The client still lives under the old `renrovia` root namespace, and the shared logger is reached as `Global.log`, with a lowercase member name. Both clash with the product name and with normal .NET naming. Call sites copy the pattern in every file. Every type should sit under the `DaldaNex` root namespace, with sub-namespaces following it, and all logging should go through `Global.Log`. Runtime behaviour must stay exactly the same: the same error messages, the same return values on failure, and the same connection cleanup. Log output and existing troubleshooting habits must not shift.

The SQLite client class `MySQLiteClient` is declared `partial` inside `namespace renrovia`. Its init routines each wrap a step in try/catch: creating the oncon, avatar, company and personal contact, history, chatroom and gzAccount directories, and opening the matching SQLite connections. The catch blocks call `Global.log.Error`, most with a fixed English prefix plus `ex.Message`. Some then return false. Others close the half-opened connection and null it, as the avatar comment says. The uninit and reload paths follow the same pattern. None of that logic needs to change. What is wrong is the naming: the root namespace still says `renrovia`, and the logger is a lowercase member on `Global`. The same two names appear in the message box, config window, personal info page, main page, app startup, HTTP client and config reader files.

I will rename the namespace to `DaldaNex` and switch every logger call to `Global.Log`. I considered a lighter option: keep `log` and add `Log` beside it, or leave the old namespace and import the new one through a using alias. That would avoid touching so many files, but two spellings would stay in use and new code would keep copying the old one. A straight rename across the project is mechanical, and the compiler will catch any spot I miss, so I prefer it. The `Global` class itself must expose `Log` under that name. I still need to check how it is declared so that the member, not just the call sites, changes.

`MySQLiteClient` and `MyHttpClient` are partial classes, so every part of each must move to `DaldaNex` together. If one part stays under `renrovia`, the compiler quietly builds two separate classes, and the errors show up far from the cause. Sub-namespaces follow the root. `renrovia.ConfigControl` becomes `DaldaNex.ConfigControl`, and the user-control namespace becomes `DaldaNex.Controls`. Some using directives that point at namespaces which no longer resolve also go, such as `renrovia.EModules` and the `eAsk.*` imports. For each one I will confirm that nothing in that file still relies on it.

Several places hold the namespace outside C# code. XAML `x:Class` attributes and `clr-namespace` xmlns mappings probably reference `renrovia` and must be updated, or the generated partials will not line up with the code-behind. The app startup file imports log4net and its config namespace. Any logger or type names written out in configuration or resource files probably carry the old namespace too and need a look.

I am deliberately leaving the message strings alone, including odd spellings like "avater" and the repeated "init history  sql failed" text. Those strings are what people search for in existing logs. The close-and-null handling after a failed connection open and the `return false` paths also stay exactly as they are.

For verification, the main check is that the whole solution builds with no reference left to `renrovia` or `Global.log`. A test on the SQLite client should force a directory or connection failure. It should confirm that init still returns false where it did before, and that the affected connection field ends up null. It should also confirm that the logged text matches the old prefix word for word. A quick startup run is also worthwhile: it checks that the XAML pages load under the new namespace and that the unhandled-exception handlers still log through `Global.Log`.